A few local variable names in the moon-file install code make it harder to read than it should be. In the per-file install click handler, the one-item list is called `one2`. In the packaged-moon menu builder, a byte count is called `sizeK` even though it holds bytes, not kilobytes. In the add-from-disk loop, the guessed moon ID is just `f`. Rename these so each name says what the variable holds. Menu text, tooltips, install behaviour and file naming in moons.d must all stay exactly the same.

Three locals in the moon-install code have misleading or empty names. In the per-item click handler, the code first rechecks `_running` and `_checking`. Then it wraps the single path `one` in a list named `one2` and passes it to `PutMoonsNow`. That name reads like a second copy of `one` rather than the list of things to install. In the packaged-moon menu, `sizeK` holds `_pkgMoonList[i].Length`, or 0 for a null entry, and the label prints it followed by " 字节". So the value is bytes, and the K suffix suggests kilobytes. A future reader could "fix" the label or divide by 1024 by mistake. In the file-adding loop, `f` holds the result of `GuessMoonId`, which is checked for length 16 and retried on the full path. Calling it `id` matches that purpose.

The fix is a pure rename: `todo`, `size` and `id`. I also considered changing the label to show kilobytes so that `sizeK` would be accurate. That would change what users see in the menu, and the comment there says the value is the byte length. Renaming the variable is the choice that keeps behaviour intact. I have not yet checked that none of the new names clash with locals already in scope. `name` already exists in both the menu and the loop blocks, so I avoid reusing it. Whether `todo`, `size` or `id` are already taken in the enclosing methods still needs a quick look, since the compiler would reject a shadowing local in C#.

Each rename stays inside its block: the lambda, the loop body and the file loop. Nothing outside should need to change, though I'll grep for the old names to make sure. A test, or a manual check, should confirm three things stay identical. The menu label still shows the raw byte count with 字节, or 0 for a null payload. Clicking an uninstalled packaged moon still calls `PutMoonsNow` with exactly one path. Dropped files still land in moons.d as the 16-character ID when one is found, and under the bare file name otherwise.